The short report style has to shorten only combination names that carry a real combination number, such as "ULS3", "SLS12" or "A1". Today nothing decides reliably whether a name has such a number. Names like "ULS - Q1 leading" or "Combination 1" therefore risk being shortened wrongly, which makes reports confusing.

The helper already has Normalize and SplitPrefixAndBody, which split a combination name into a leading label and the text after " - ". What it lacks is a strict test of whether that label is a numbered combination label. The short report style needs that decision to choose which names to shorten. I plan to add IsStrictComboNo. It normalizes the name, takes the prefix from SplitPrefixAndBody, and matches it against letters followed by digits, anchored at both ends. I reuse the existing split so the check agrees with how the rest of the helper reads names, rather than writing a second parser.

Edge cases: a bare "A1" with no body must count. "ULS" followed by text has no digits in the prefix, so it must not count. "Combination 1" contains a space, so it must not count either. For null input, I still need to confirm that Normalize and SplitPrefixAndBody tolerate it. SplitPrefixAndBody does check IsNullOrWhiteSpace. The call sites in the short report still need updating to use the new check. A test should pin down these cases, including the doubled space after the dash in "ULS3 -  chess …".